Some helper methods in the Effects class have no access modifier, while the rest of the codebase probably writes accessibility explicitly. Declare them explicitly private without changing behaviour, so the code style is consistent and readers don't have to recall C#'s defaults.

InitStarBlast and InitEmitter in the static Effects class are declared as plain static void, with no modifier. In C#, class members default to private, so they are already private. This is purely about being explicit and consistent. InitEmitter is the shared setup: linear particles, point spawn, white fading out, size 1 to 0. InitStarBlast builds on it by calling it and then switching to a circle spawn. Adding the private keyword leaves accessibility and behaviour exactly the same.

I'm not widening them to internal or public, because the change is meant only to state what already holds. Nothing outside the class should depend on them, so no callers need to change. Other implicit-private members in this file or in the related files probably get the same treatment. I still need to check those one by one. There is no behaviour for a test to pin down, so a clean compile is enough.